The inspection list query builds its soft-delete column name from `BaseModel.IsDeleted`. That reference no longer fits the model layer the rest of the view models use, and it may stop compiling. The query should keep filtering out deleted inspections while naming the column through the current common model type.

The view model loads inspections with a raw SQL string. It selects Id, InspectionName and InspectionNumber from the Inspection table, filters on `IsDeleted = 0`, and groups by InspectionNumber so that versions of the same inspection share one cell. The column name comes from `nameof(BaseModel.IsDeleted)`. Elsewhere, queries that used `IModel.IsDeleted` now use `Common.Models.ISPXModel.IsDeleted`. This site should follow the same convention so the view models agree on which type owns the soft-delete flag. That probably also drops a dependency on `BaseModel` here.

Because `nameof` yields only the member name, the SQL text stays the same, `IsDeleted`. The behaviour should not change, provided `ISPXModel` exposes a member with exactly that name. I use the fully qualified `Common.Models.ISPXModel` rather than adding a using directive, which avoids a name clash and matches the other sites. A test should confirm that deleted inspections are still excluded and that grouping by InspectionNumber still gives one cell per number.